When I click the 四舍五入 (round) button, the box that asks how many decimal places to keep does not show its two lines of instructions properly. The last sentence should end by telling the user to remove the equals sign in front of the amount, with that = set in quotes. Users rely on that hint before converting, so the full prompt needs to appear, and rounding should still work.

In `SrButton`'s handler, the `InputBox` prompt ends with 等号“=”, and the curly quotes in it are single. VB treats curly quote characters as string delimiters, just like the straight ". So “ ends the literal early and the rest is parsed as code. Probably the prompt then becomes the result of comparing the first sentence joined to the second against an empty string, not the text. I don't want to switch to straight quotes with "" escapes or to ChrW calls. Doubling each curly quote, ““=””, keeps the source looking as it does now, and VB reads each pair as one " in the string. The user then sees "=" around the equals sign. The title 四舍五入 and the default `CStr(2)` stay as they are.

The test should open a new workbook, put 1.2345 in A1 and select it. A Timer looks for the open form titled 四舍五入. It reads the text of that form's single Label, types 1 into its TextBox and confirms. The click must produce exactly one message, 转化成功！. The prompt must equal both lines joined with vbCrLf, written with the same doubled quotes, and A1 must end up as 1.2. This checks both the prompt and the rounding itself.